The package manager tests cover feed creation, registration and store queries. They say nothing about the two dependency transforms that run after a dependency calculation. The first expands a project's packages to their deployable runtime dependencies. The second finds which registered feed each package comes from. We need a test that fixes their visible behaviour against a real registered feed. It should check which packages are kept, how implicit capability dependencies are resolved to their providers, and how failures become error or warning messages in the result rather than exceptions. Without that, regressions in deployment contents go unnoticed.

Today the test class can build a registered feed. It creates a feed directory, writes a fixed index into its "Packages" file and registers the feed, checking the returned FeedConfiguration. The index text is always the class-level FeedIndex. That works for the store and query tests, but the dependency transforms need a feed whose packages have Depends, Provides, VisibleForDeployment and ImplicitDependencyOnProvides fields. So the first thing I change is the helper: MakeRegisteredFeedAsync takes an optional index argument that defaults to FeedIndex. Existing callers keep their behaviour, and a test can supply its own index without a second helper.

I want a small, readable index. "app" is deployable, depends on "lib" and implies two capabilities, ni-driver-api and ni-other-api. "lib" is not marked deployable. "driver" provides ni-driver-api, is deployable and depends on "runtime", which is also deployable. "other" provides ni-other-api but is not deployable. This set covers both paths into the result. One is ordinary Depends. The other is an implied capability resolved to its provider, which then brings its own dependencies. It also covers filtering on both paths. Running RuntimePackageDependencyTransform on a result holding just "app" should leave exactly app, driver and runtime, compared after ordering by name because I should not depend on the order the transform produces. I also expect no messages.

Next is failure. A result holding a package that is on no feed, "missing", should not throw. Its dependency list should end up empty and it should carry exactly one message with Error severity. I check only the severity, not the wording, because the text is probably localized and likely to change.

For LocateSourceFeedsTransform, I give it two packages built with versions and display names. "lib" is on the local feed and "absent" is on none. I put "absent" first on purpose, so the test shows that one unlocated package does not stop the lookup of the ones after it. The located mapping comes from the result's services through QueryService<SourceFeedsLocationResult>, and "lib" should map to the same FeedConfiguration that registration returned. The missing package should give a single Warning whose MessageSource is the display name "Absent", not the package name. That is the part a user actually sees.

The transforms take the composition host, so the existing host must be able to satisfy them. Both types live in the PackageManagement.SourceModel namespace, so the file needs that using. Other test files are being added alongside this work, but this file needs only the helper change and the new fact.

Each transform gets a fresh PackageDependencyCalculationResult built with an empty message sequence. That keeps any assertion on messages local to its own scenario. I keep all three scenarios in one test because they share the one feed setup, and the comments separate the dependency expansion from the feed location part.